The file-list tests never cover a path that points straight at a file. Today we only check a directory path, one with an element index, and a missing path. A file path should list that single file and report it back as the path information. A test should pin this down.

The existing test sets up a folder and runs PBCL_FileList_1 over it. The block reports enPathType Directory for a directory, and a missing path gives error 0xC110. Nothing covers a strPath that names a file rather than a folder. That is a separate branch in the block: it should probably treat the file as a one-entry list instead of enumerating a directory. I want that behaviour fixed in a test before anyone touches the listing code.

I am reusing the existing nested path and adding a new block instance rather than changing the earlier one, so the directory assertions stay as they are. I set udiElement to 1, run __Process, and assert two things. First, uiFileCount is 1. Second, udtPathInformation.strPath comes back exactly as the nested path, with no folder prefix stripped or doubled. I still need to confirm that nested is a file in this setup. I also need to confirm that element 1 is the valid first index, rather than the index counting from 0.